The game-over tip after a lost race is selected by how many races have been lost, but that count seems to go up more than once for a single race. After the second lost race, following the practice race, the player gets a later tip than intended. Each lost race should count exactly once.

In GuiControl's game-over handling, a LoseRace sets lastRaceWasLost and increments Var.lostRaceCount with no condition. The scoreAdded flag suggests this path can run more than once for one finish. If so, every extra pass bumps the counter again, and the tip chosen from it drifts ahead of the races actually lost. I'll increment only when !scoreAdded, so the count rises once per race. lastRaceWasLost is still set on every pass, and it is idempotent anyway. I prefer this to guarding the whole block or reworking how the tip is chosen, because the repeated pass may still need the other work in that block. The one-time score credit already uses scoreAdded.

The race test must pin the real sequence: practice race, then a sixth-to-second race. On that second lost race the GameOver line should show "更多翻转提供更高的速度提升", not "赢得比赛". Place "2nd", reward 85 and the coin totals stay as before.